The delete handlers in the model classes tag their result messages with inconsistent literal types: success is marked as "correct", "success", "delete", "info" or "informative" depending on the model. Messages should be classified the same way everywhere, so one shared set of message categories drives how results appear.

In this model's delete path, when ProxiUpdateObjetoGlobal returns an ogl whose Estado is true, the code adds "La operación se ha realizado correctamente" to LiteralManager.LiteralList as TypeLiteralEnum.CORRECTO. Otherwise it adds ogl.Mensaje as TypeLiteralEnum.ERROR. Sibling models use SUCCESS, DELETE, INFO or INFORMATIVO for the same success message. I want every model to use the single TypeLiteralEnum from BelteFen, with Information for success and Error for failure. That means importing BelteFen here. The Aplicacion.Controllers import probably only served the old enum and can go, but I should confirm nothing else in the file still needs it.

I am not adding aliases or a mapping layer for the old member names. A mapping would keep the inconsistency alive. Every model using these members has to change together, and a build will show any I miss. The message text and the control flow stay the same. A test should check that a successful delete adds an Information entry and a failed one adds the service message as Error.